When two markers share a boundary bin, the second marker's minimum and maximum power come out wrong. Its bin count is right, but it does not report the noise floor as its minimum. Each marker's min and max should reflect only the bins it actually counts.

In the marker statistics loops, MinPower and MaxPower are seeded from the first power value when `i == start`, and after that they are only widened by comparison. The bin count behaves correctly: M2 spanning 100–110 next to M1 ending at 100 counts 10 bins. That suggests the shared start bin goes to the earlier marker and is skipped for the later one, though I still need to confirm how that skip works. When the start bin is skipped, the seeding branch never runs. Min and max then keep whatever value they held before, probably zero or something left over, so the minimum never rises to the real floor.

The seed should depend on whether a bin has been counted yet, not on the loop index. SumCount already tracks that, so I'll seed when `SumCount == 1`. Both loops have the same pattern and both need the fix. The test puts M1 at 90–100 and M2 at 100–110 over a 1e-10 floor with a 1e-6 tone at bin 105. It should check that M2 reports 10 bins, a minimum of 1e-10 and a maximum of 1e-6.